Across the web project, code is full of casts that add nothing. Examples are a `(string)` wrapped around a `.ToString()` call or around string concatenation, and a cast of `DgItem` back to `DataGridItem` when it is already used as one. These casts clutter the code, trip static analysis and code-style warnings, and make readers wonder whether some conversion is intended. The wanted outcome is the same behaviour with those casts gone, so the code reads plainly and the warnings stop.

In the area-relinking handler, each of the three grid loops (customer, supplier, distributor) looks up the row key by writing `(((DataGridItem)DgItem).ItemIndex)` against `grdCustArea`, `grdSuppArea` and `grdDistArea`. `DgItem` already has `FindControl` called on it directly right beside that line. It is probably declared as `DataGridItem`, probably as the loop variable over the grid's `Items`, so the cast changes nothing. I still want to confirm that declaration before relying on it. If it turned out to be a plain `Control` or `object`, dropping the cast would break the build, but that would show up at compile time and not at runtime. The fix is to index `DataKeys` with `DgItem.ItemIndex` directly.

The same kind of clutter appears in other files: `(string)x.ToString()`, `(string)` around a string concatenation, `(string)null` in a ternary whose other branch is already a string, `(string)txtYear.Text`, and `(System.DateTime)DateTime.Now`. All of these are identity conversions. Removing them cannot change evaluation order, null handling or overload resolution. In the ternary, `var` still infers `string` from `param.Value.ToString()`.

I will deliberately leave the `(string)Session[...]` casts alone. Those cast `object` to `string`, and they behave differently from `.ToString()` on null and non-string values, so they are real conversions and not noise. Nothing new needs testing. The pages should compile, and the relink and export paths should behave as before: the same DataKeys lookup, the same file names, the same queries.